The error-code enumerations that the configuration services report are moving into a shared common location. The server engine code that builds profile item results must build against that shared definition. When GetProfileItems gets a null request, it must still return the invalid-argument code so clients keep getting the same answer.

When the request is null, GetProfileItems logs "GetProfileItems, The request is null" and sets result.RequestResult.ErrorCode to ErrorManager.ErrorCodes.E_INVALIDARG. It also adds a ResultData entry named "GetProfileItems" with ElementType.General and the same code. Both casts go to int?. ErrorManager and its ErrorCodes enum now live in Braroren.Open.Common.ExceptionManagement.Enumerations, so this file needs that namespace imported.

Other files add an ErrorCodes alias. I keep the qualified ErrorManager.ErrorCodes form here, so I only need the namespace. I also switch the casts to plain int. The enum is int-backed, and E_INVALIDARG is -2147024809, which fits. If ErrorCode or the ResultData parameter is nullable, the int still converts implicitly, so the stored value should not change. I still need to check that nothing under Common.Enumerations also declares an ErrorManager, because that would make the name ambiguous. A test should send a null request and check the error code is -2147024809, with one ResultData entry carrying the same name, type, message and code.